Loading access permission associations by a set of permission IDs and profile IDs breaks in several ways. If either list has a repeated ID, the call fails with a DataStoreException instead of returning results. Two overlapping calls can clash over the name of the temporary table's primary key. After a failure, the temporary table is left behind. The insert also sends one parameter per profile/permission pair, so large requests approach the database parameter cap sooner than needed. Both the sync and async loaders should accept duplicate IDs, run side by side, clean up after errors and use fewer parameters.

Both loaders, sync and async, copy `AccessPermissionIds` and `UserProfileIds` into arrays as given. They create a temporary table keyed on the (UserProfileId, AccessPermissionId) pair and fill it with one INSERT that joins SELECT rows with UNION ALL. The comment beside the key says it plainly: a duplicate ID in either list inserts the same pair twice and hits a key violation, which reaches the caller as a DataStoreException. Callers should not have to deduplicate their own filters for a read to work, so I'll apply `Distinct()` before `ToArray()` in both methods. The key can stay as it is, because the rows will then be unique by construction. I'll reword the comment so it no longer describes the failure as expected behaviour.

The key constraint is named from `nameof(TemporaryAccessPermissionIdTable)` alone. That name is the same on every call. Constraint names must be unique within their schema, and if `_tempIdTableName` is a session temp table, its constraints probably all live in one shared place. Two concurrent callers would then collide even though their tables are separate. Appending a fresh `Guid.NewGuid():N` to the name is the smallest fix. I could drop the named constraint and declare an inline unnamed primary key instead, but that reshapes the script more than needed.

On failure, both catch blocks log and rethrow, one wrapping the error and one not. Neither removes the temporary table, and it lingers on the connection. I'll add a `TryDropTemporaryTable` helper that runs the existing drop command. It will catch and log any failure of its own so the original exception is the one the caller sees. Errors may arise before the table exists or after the transaction is already broken, and then the drop itself fails. That is why it has to be best-effort rather than a `finally` that can throw. I'll call it in both catch blocks of both methods.

The insert builder creates a new permission parameter inside the inner loop. That gives profiles plus profiles × permissions parameters, which is 8 for 2 profiles and 3 permissions. The permission values repeat for every profile, so I'll create them once in a pass before the profile loop and keep their names in a list. The inner loop then only reuses those names in each SELECT. The same example becomes 2 + 3 = 5 parameters with still 6 SELECT rows, which leaves more room under the provider's parameter limit. Both counters still run across the whole command, so names stay unique. The permission counter now ends at the permission count, and the doc comment and counter comment need updating to match.

Some edge cases. The `?.Any() != true` guards in the async path still throw for null or empty lists before `Distinct` runs. The `?? new Guid[0]` fallbacks stay unreachable, as their comment says. `Distinct` on Guid uses value equality, so that part is straightforward. The SELECT row count is still profiles × distinct permissions. Very large requests can still be too big, just later than before.

Tests should cover several things. Repeated IDs in either list, for both sync and async, should return one association per distinct pair with no exception. The insert command should carry profiles + permissions parameters, and each permission name should appear once per profile in the SQL text. Two generated create scripts should have different constraint names. When execution fails, a drop should be attempted and the original exception should still propagate. A failing drop should be logged and must not replace that exception.